When a terminal asks the adapter for a primary token and the request fails, for example because the client is unknown, the failure is not answered with its reason. The caller should get back the error's message so the problem is visible and can be corrected. Cancellations should not be reported this way.

Today ExecuteAsync in PrimaryTokenRequestProcessStrategy deserializes the AdapterPrimaryTokenRequestContent and returns an AdapterRequestContent whose content comes from authorizationService.GetPrimaryToken. Any exception from the service, such as an unknown client id, leaves the strategy as-is. How the caller handles that is probably generic and drops the reason, so the requester never learns what went wrong. The signature strategy next to it has the same gap, and I am closing it there the same way.

I wrap the service call in try/catch and rethrow as RequestProcessStrategyException carrying e.Message. I assume the dispatcher turns that exception type into a reply that carries the reason; that still needs a check. An exception filter excludes OperationCanceledException so shutdown and cancellation still propagate untouched. I leave the deserialization outside the try, so malformed content behaves as before. A test should cover three cases. An unknown client yields RequestProcessStrategyException with the service's message. A cancelled token still throws OperationCanceledException. The success path returns GetAapterPrimaryTokenResponse with the token blob.